When an uppercased search string is matched against two known values, the code picks a task-flag value by repeating the same "assign to mTaskMaAccess if present, otherwise to mTaskTblAccess" block in every branch. Refactor this so each branch only picks the value and the target is assigned once, with behaviour kept exactly as now.

Right now each of the three branches holds its own copy of the same null check. The string is uppercased with the invariant culture and compared to ar.coe(72077) and then ar.coe(72082), and a match on either gives 1, while anything else gives 3333. Each branch then sets TaskFlags on mTaskMaAccess when it is not null, or on mTaskTblAccess otherwise. All that varies is the number, so I'll have each branch just set a local taskFlags and follow it with one null check and one assignment. Merging the two comparisons into one condition would also work, but keeping them separate keeps the two cases visible and keeps the diff small.

Behaviour must not change. The comparisons run in the same order, ToUpperInvariant is still called once per comparison, and the fallback to mTaskTblAccess when mTaskMaAccess is null stays as it is. A test should check that both matching inputs, in any letter case, set 1 on whichever access object exists, and that an input that matches neither sets 3333.